The overtime report's header needs one more line between the overtime-rules line and the hours summary. Right now the "Regular / 1.5x OT / 2.0x OT" summary comes at the line right after the blank one, so it sits too close to the rules text. The existing report test needs to expect the summary in its new position.

The test in ReportTests splits the generated report into lines. It checks the employee name at index 1, the pay period at index 2 and the overtime rules text at index 4. It currently expects the hours summary ("Regular: 16 Hrs 1.5x OT: 6 Hrs 2.0x OT: 1 Hrs") at index 6. The report generator probably now writes one extra line before that summary, most likely a blank spacer or a new header line. That moves the summary down by one, to index 7, so the test has to follow it.

I only change the index in the test. The summary text stays exactly the same, and so do the earlier checks at 1, 2 and 4. The final two detail rows are read with lines.Count - 2, so they don't depend on the header length and stay correct. Other tests that find header lines by fixed index probably need the same shift, and I still need to check them. The test should pin down that the summary is at index 7 and that index 4 still holds the rules text.